Today, once the watchdog decides LordaVo needs a restart, every later enabled run restarts the application again, even when nothing new is wrong. A single detected problem should cause just one restart. IIS and app-pool status tracking should also stay accurate after a status-check failure.

The run method calls CheckEventLog and then restarts through Instance.GetServerManagerHelper.RestartLordaVo whenever _debugRestartLordaVo or _restartLordaVo is true. Nothing in this class resets _restartLordaVo, so one detection leaves it latched and every later run restarts again. I clear it right after requesting the restart. I leave _debugRestartLordaVo alone because it is a deliberate override, probably meant to force a restart on each run. Clearing the flag before the restart call would also work, but that would drop the request if RestartLordaVo throws. Clearing it afterwards keeps the request for the next run in that case.

The status-check catch block reports ServerState.Unknown through OnIisStatusUpdate but leaves _prevIisState and _prevAppPoolState holding their old values. That probably causes wrong transition handling once the check succeeds again, so I set both to Unknown as well. A test should pin down that one detection leads to exactly one RestartLordaVo call across two runs. It should also check that after an exception both previous states are Unknown.